The custom message box control can offer only OK, Cancel, Yes and No. Callers therefore cannot ask a user whether to retry a failed operation, such as a lost database connection, and then read back a distinct answer. The box needs a Retry button, usable alone or paired with Cancel. It must return its own result and use a localised caption that fits the existing button order.

The MessageBoxExButton flags enum gives powers of two to OK, Cancel, Yes and No and defines OKCancel (3), YesNoCancel (14) and YesNo (12) as combinations. BuildButtons calls AddButtonIfWanted once per flag in a fixed order, so the order of those calls sets the display order. Each button maps to a ResultValue. There is no retry flag and no retry result, so a caller handling a recoverable failure has to misuse Yes/No and explain the meaning in the text. I will add Retry = 16 as the next free bit and RetryCancel = 18 as Retry | Cancel. I will add a separate ResultValue.Retry = 4, because 0 through 3 are already taken and several names alias them, as Yes does with OK. Retry must not share a value with another result, or callers could not tell it apart.

Retry goes between No and Cancel, so Cancel stays last and the "OK, Yes, No, Cancel" comment only needs Retry added before Cancel. The caption comes from System_ButtonRetry, which does not exist yet. It has to be added to the Foundation.UI resources along with any localised copies. Any code that switches over ResultValue or checks button masks probably needs a look, so that it handles the new value. A test should show RetryCancel builds exactly Retry and Cancel in that order, that clicking Retry returns ResultValue.Retry, and that the existing combinations still yield the same buttons as before.